Creating the cooldown label on the Trollstav icon in TrollCooldownHud uses a named local variable that is only read once to fetch the text component. Tidy this into one expression so the label setup reads more directly, with no change in behaviour.

Right now, when no usable label exists for a key, TrollCooldownHud builds a new GameObject named "SagaTrollstavCooldown". It gives the object a RectTransform and a TextMeshProUGUI, keeps it in the labelObject local, and reads the TMP_Text component from it. After that, labelObject is never used again. Everything later goes through label and label.rectTransform: the parenting to icon.rectTransform and the anchors. So the extra local adds noise and does nothing. I want to chain GetComponent<TMP_Text>() straight onto the constructor. The object's name, its component types and the order of setup all stay the same. The object can still be reached through label.gameObject if it is needed later.

The one risk is that labelObject is read somewhere further down the method, past the lines I have checked. Before I drop it, I need to scan the rest of the block for that name. No new test is needed. The label should still appear under the icon with the same name and anchors, which a quick check in game can confirm.